Opening a file associated with EvvovikProductManager fails when the program is installed under a path containing spaces. The registered open command writes the executable path unquoted, so Windows splits it at the first space. The association should work from any install location.

CreateFileAssociation writes two values under HKCU\Software\Classes. The first maps the extension to the ProgID "EvvovikProductManager". The second sets shell\open\command to executablepath + " " + arguments. The arguments already carry their own quotes around %1, but the executable path is concatenated bare. For something like a Program Files install, Windows parses the command line, treats everything up to the first space as the program, and launch fails or picks the wrong file. The doc comment claims quoting keeps paths whole, but that is only true for the arguments.

The fix is to wrap executablepath in double quotes inside CreateFileAssociation itself, not to rely on callers passing a pre-quoted path. Callers probably hand in a raw module path, and quoting here keeps the stored value correct no matter who calls it. The arguments string stays as given, and I'll update the comment to mention both places where quotes apply. A test should read the command value back from HKCU and check the exact string: the current process's MainModule.FileName in quotes, followed by -restorefile:"%1". That covers the path-with-spaces case no matter where the test runner lives.